The failed-counselling patch compares the counsellor's and the target's Melee skill using two locals, physical_value1 and physical_value2. Nothing in those names says which pawn each belongs to, so anyone reading the fight condition has to trace the assignments to know who must be stronger for a social fight to start. That makes the rule easy to misread or break when editing. The locals should have names that state whose Melee level they hold. The behaviour should stay exactly the same.

At the moment the code zeroes both locals. It then fills physical_value2 from the target pawn's Melee levelInt and physical_value1 from the counsellor's (__instance.parent.pawn). Each is filled only when that pawn's skills and its Melee skill are non-null. Later the code starts a social fight only if SocialFightPossible passes and physical_value2 > physical_value1. The comment above that condition says the target must be strictly higher and that equal levels such as 8 against 8 lead to the insult spree instead. Because the names are bare numbers and the target is filled first, the comparison reads backwards from what a reader expects. This is a naming problem, not a logic bug.

I'm renaming them counselorMelee and targetMelee, so the condition reads targetMelee > counselorMelee and matches the comment. I'll leave the guard order, the defaults of 0 and the strict greater-than exactly as they are. Changing any of those would change when fights happen, and that is not what I'm after. I could also fold the guarded lookups into a helper, but a rename keeps the change minimal.

The same vague-name cleanup is going on nearby: hediff1 becomes crack, and toil1/toil2 become applyMedicine and ignoreHostility. The new names are local to this method, so nothing else needs to change. A test should pin down the boundaries. A fight should start when the target's Melee is strictly higher. At equal levels (8 vs 8) there should be no fight. A pawn with no Melee skill should be treated as 0.